Building the RSS feed tree creates a new HTML sanitizer for every feed item's description. With many feeds and items, that is needless repeated setup work. Items should be sanitized by one sanitizer shared across the whole tree-building run, and their output must not change.

Inside the loop over feed items, each description is passed through UpdateDescription with the site URL. A fresh HtmlSanitizer is then constructed inline just to call Sanitize once. So every item pays for building a sanitizer, which probably sets up its allowed tag and attribute lists each time. The method already declares its working locals (title, root, child) before calling GetRssFeeds, so the natural fix is to create one sanitizer there and reuse it for every item in every feed.

I'm keeping the sanitizer local to the method rather than making it a static field. That keeps its lifetime clear and avoids questions about sharing one instance across concurrent requests. We never change its settings, so reusing it within one call should give identical output. The title encoding and link handling stay as they are. A test should check that sanitized descriptions for several items and feeds match what the per-item construction produced.